The C3 section of the 112 declaration (v2.13) is built wrongly in two ways. A person with several pay rows has their medical certificates counted once per row, so the certificate count, days and indemnity totals in C3 come out inflated. Generation also fails outright when a certificate has no FAMBP indemnity value, or when an indemnity sum has decimals, because the running totals stop being valid whole numbers. Each person's certificates should be counted exactly once, a missing FAMBP amount should count as zero, and the C3 amounts should always be whole numbers.

In AdaugaCertificateMedicaleC3 the outer loop walks every StatPlataDetaliiRow in detalii, and for each row gathers the certificates of that row's person, then adds them into the C3 counters picked by the indemnity code group (Coduri7, Coduri8, Coduri9 and the first branch). The existing comment already admits the flaw: someone with several pay rows is visited once per row, so C3_x1 (count), C3_x2 (days), C3_x3 and C3_x4 (amounts) are all multiplied by the number of pay rows that person has.

The second problem is in the amounts. indemnizatieFambp is a decimal?, so whenever IndemnizatieFAMBP is null the whole sum is null, ToString gives an empty string, and the next int.Parse on that field throws. Even with a value present, the decimal sum usually has a fractional part, its ToString produces something like a number with decimals, and int.Parse rejects that on the next certificate as well. So the fields hold strings that the code itself cannot read back.

For the duplication I want to visit each person once. The simplest fix inside this method is to group detalii by PersoanaGuid and take the first row of each group. Deduplicating the certificates themselves would need a key I am not sure exists, and a Distinct over whole rows would not help because the pay rows differ. Grouping keeps the rest of the loop body untouched, since it still receives a StatPlataDetaliiRow. LINQ to Objects keeps groups in order of first appearance, so the processing order is stable. One thing to check is whether the inner matching uses any field of the row other than the person; if it does, choosing the first row could matter and I need to take a look.

For the null I collapse IndemnizatieFAMBP to decimal.Zero when I read it, just as indemnizatieFdSalarii already falls back to zero. For formatting I use decimalManager.DecimalToString10 in place of the raw ToString on all eight amount fields, relying on it to produce a whole-number string so that int.Parse accepts it next time. I should confirm it rounds rather than truncates and that its output does not depend on culture. An alternative is rounding by hand at each call site, but reusing the project helper keeps the formatting the same as elsewhere in the declaration. The count and days fields are built from ints and stay as they are.

One consequence is that rounding happens after every certificate, because each step re-parses the stored integer. Many small fractional amounts can therefore drift from a single rounding of the final total. That matches how the fields already accumulate, but it is worth knowing if totals are compared against another report. The leading-zero trimming on CodIndemnizatie and the rule that only TipCM 2 adds the salary-fund part both stay unchanged.

Tests should cover a person with two pay rows and one certificate, where C3 counts one certificate with its days and amounts added once. They should cover a certificate with a null FAMBP indemnity, where generation succeeds and the amounts reflect only the salary-fund part. Fractional indemnities over several certificates in the same group must keep every field parseable and rounded. Two different people must still both be counted, and a code such as "01" must land in the same group as "1".